A Sub-D box edited with Delete, Remove, Hide or Un-hide cannot be saved with that history. Saving fails because the edit leaves a NURB operation field with no database codec. Such documents should save, close and reopen with the same control cage.

In the history serializer, any field whose type lacks a public WriteToDB/ReadFromDB pair throws NotSupportedException before anything is written. That holds even when the value is null. On a Sub-D, Delete, Remove and the hide commands leave their NURB operations empty beside the poly operations. So a null field of a codec-less class blocks the whole save. Class values are already preceded by a presence boolean. I can therefore move the codec check after that boolean is written or read and throw only when the value is present. Empty fields then round-trip as "absent", and a non-empty one still fails loudly instead of being silently dropped.

The test for this lives in another test class. It needs the pick helpers in SubDEditingTests, so PickFaces and PickEdges become internal rather than private. For each command, the test should pin down that the save succeeds and that faces, edges, vertices and hidden-face counts after reopening equal those at save time.